On the parameters screen, a yes/no (binary) parameter whose comparison type is "formula with variables" cannot hold the number that the formula needs. Its Veri cell still behaves like a yes/no field, and whatever is typed there is treated as the yes/no value. Users need to type a number such as 3,5 into that cell, see it again after reopening the screen, and keep the parameter's yes/no Veri unchanged.

Right now, when a parameter cell changes, the switch on the comparison type writes most rows through Prm.Updated("Veri", …) from ParametreTablosu. Only the multi-option case has its own per-row handling. A formula-compared binary row therefore falls to the default branch and overwrites its yes/no Veri with whatever was typed. On top of that, grvParametreler_CustomRowCellEdit returns early for any row whose Tip is Ikili, so such a row keeps the column's default editor and cannot take a number properly. I'll add a FormulDegiskenli case to the switch that sends the cell's value to "VeriD" instead, so the stored Veri stays untouched. In the editor hook, before the existing Ikili early return, I'll assign ritPrmSayi when the row is Ikili and its KiyasTip is FormulDegiskenli. That way the early return still applies, but the numeric editor is already set. I'll leave the general Tip-to-editor mapping alone instead of reshaping it, because every other binary row must keep its default editor. KiyasTip goes through Convert.ToInt32 before the enum cast, since the grid value is probably a boxed number.

Loading the grid probably has to show VeriD in the Veri cell for these rows, so that path needs a look. I should also update the method's summary comment. The test inserts a formula-compared binary row (KiyasTip 2, Veri '1', VeriD 2.5), types "3,5" in its cell, reopens the screen, and asserts that the cell shows 3.5 while the database Veri is still "1". It also checks that F1 still resets every row's Veri to its Varsayilan.